Several debug log calls in the printer code format a message first and then pass the finished text to the logger as a format string. Any logged value that contains curly braces, such as a file path, URL, or response body, gets read as a placeholder a second time. That can garble or break the log line. The status message for file downloads has the same double formatting. There are also casts and conversions that do nothing. I want each message formatted once, with values shown exactly as they are, and the redundant noise gone, with no change in behaviour.

Today many log calls look like `log.DebugFormat(String.Format("…{0}…", value))`. The inner `String.Format` builds the final text, and then `DebugFormat` treats that text as a format string with no arguments. For ordinary values this happens to work. Problems start when the substituted value contains `{` or `}`. That can happen with `file_path` when a file to delete no longer exists, with `response.Content` from the Wasatch layout query, or with the batch id and work type in the gangsheet-clearing message. The second pass then sees a malformed or stray placeholder. Depending on how the logger handles bad format strings, the line probably comes out mangled or triggers a format error. Neither is acceptable for diagnostic logging around printing.

The fix is to pass the template and its arguments straight to `DebugFormat`. The logger then substitutes once, and braces inside values are never reinterpreted. This is simpler than escaping braces in the values, and it matches the style the file already uses elsewhere, for example the "File without extension from url is" line. I could switch these to plain `Debug` with string interpolation instead, but that would mix styles for no gain. The format-and-args form also lets the logger skip building the string when debug output is off. The arguments are still evaluated, though. That matters in `TimeOutCurrentJob`, where the log line calls `QueryWasatchRipQueue(CurrentPrintUnit())`. That query keeps running exactly as before, so I am not changing behaviour there, only how the text is assembled. The multi-line `ResetCurrentCycle` message gets the same treatment, and its four arguments stay in the same order.

`DisplayStatusMessage` takes a finished string, so it still needs a `String.Format`. But it currently wraps one `String.Format` inside another. The outer call reformats the result with no arguments, and a `FileUrl` containing braces would hit the same double-interpretation problem. One `String.Format` with `FileCount` and `FileUrl` is enough.

While in this area I am removing a few no-op conversions. Passing `wasatch_print_command.InnerText` through an `(object)` cast adds nothing, because a single string passed to a params argument is wrapped the same way. `(object)response != null` compares references, and `IRestResponse` is an interface. There is no operator overload to sidestep, so a plain null check is equivalent. In the QR code placement, `temp_height` is already a `double` that has been checked for NaN, so `Convert.ToDouble(temp_height)` is an identity call. `y_position` keeps its value, and the margin still parses with the invariant culture.

The same double-formatting pattern probably exists in other files too: the S3 upload helper, the Turbine API calls, and the Caldera hotfolder watcher. The S3 helper also has a `string.Format` with no arguments around the upload key, a redundant cast on the credentials, and `string.Format("{0}", file_path)` before `File.Delete`. Those should get the same cleanup so the codebase does not keep two conventions. In each case the resulting strings and keys must stay identical.

For tests, the main thing to pin down is that a logged value containing braces appears verbatim and does not throw. A file path or response content with `{x}` in it would do. Ordinary messages should render exactly as before. The download status text should read the same for a normal URL and survive a URL containing braces. The QR code `y_position` for a given layout height and margin, in both the TOP and default placements, should be unchanged.